The Type1 and Type2 opening-geometry checks in the strength assessment view model cast each dimension to double? before adding them. The casts look unnecessary, clutter the conditions and hide their meaning. Please simplify these two conditions so they read plainly. The validation results must not change: the same inputs should produce the same messages, including when a value is missing.

Both checks sum dimensions from CurrentOpeningDefinitionDataItem and compare the sum with WebHeight.Value. Type1 adds D1, D2 and OpeningHeight and compares against WebHeight plus a 0.001 tolerance. Type2 adds D1 and OpeningHeight and compares against WebHeight with no tolerance. Each operand has an explicit (double?) cast. The comment above the Type2 check says a null on either side makes the comparison false, so the Value properties are probably already nullable doubles. That makes the casts redundant. I still need to confirm the declared type of Value on these properties. If it is something else, such as a plain double or a decimal, removing the casts could change which arithmetic runs.

If the operands are double?, then dropping the casts gives the same lifted addition and the same lifted comparison. A null still makes the comparison false and no message is returned. I am leaving the tolerance and the message text alone. Tests should cover: a Type1 sum just over WebHeight + 0.001 and one inside it, a Type2 sum over and equal to WebHeight, and a null dimension in each case, which should produce no message.